In EldelinProperty, the file-system get and set helpers copy UseFileSystem into a throwaway local before building a path. A similar pattern appears in DeviceTracker. This adds noise without any purpose. The helpers should read UseFileSystem directly while keeping their current behaviour, so the code is easier to read and maintain.

FileSystem_GetString and FileSystem_SetString each start by copying UseFileSystem into a local named eldelin. That local is used exactly once, to build a path from the root, the directory separator, the package and, for reads, the key. The same pattern exists in DeviceTracker, where a tmp variable only feeds a switch on qri.GetResponse("nas_mode"). None of these locals adds clarity or is reused, so I'll inline them.

The one thing to check is that inlining still reads UseFileSystem only once per call, which it does, so the value the path is built from doesn't change. If UseFileSystem is a property with side effects or a value that can change, behaviour is still the same because there was only one use before. The path format, the MkDir call and the try block stay the same. A test should check that a value written with SetString can be read back with GetString under the same package and key.